The ship spawner and the classes around it reach the same data under two sets of names. The movement controller's owning ship, type and block count, the grid's block list and taken-flag, and several singletons each have a second, redundant spelling, and the spawner itself exposes extra names for its spawned ship, spawn transform and spawn peak. Readers cannot tell which name is real, and changes end up touching both. The code should use each member's canonical name only, the duplicate names should disappear, and spawning and placement must behave exactly as before.

Right now the spawner code goes through a layer of second names. On ShipMovementController it reads myShip, shipType and shipSize. Those are expression-bodied forwards to mainController, type and blocksCountToSet. The same class also has mCurrentlyDraining, which forwards to isStationary. On the grid builder the spawner walks blocksList with BlocksCount as the bound and checks blockTaken. Elsewhere it reads blockId. It also uses GlobalLogic.Instance.Camera, ReferencesHolder.Instance, ScenarioSpawner.Instance and CutoutManager.Instance. The spawner adds its own forwards on top of that: lastEnemy for spawnedShip, shipSpawnPool for spawnPointMove, and maxEnemies as a get/set wrapper over shipSpawnPeak. The flying spawner has the same pattern with shipSpawnPool and maxEnemies.

These forwards add nothing, and they make the code harder to follow. When I search for who reads blocksCountToSet I miss every caller that goes through shipSize. The mix of Instance and instance on the same singleton also looks like two different objects. I want one name per member, so I am deleting the forwards and pointing every use at the real member: mainController, type, blocksCountToSet, spawnedPositions, toggled, blockPosition, m_camera, lowercase instance, and ksp for the cutout manager. I don't know why that last member is called ksp. For now I only use it as it is.

One option is to keep the forwards and mark them obsolete. That would leave the confusion in place and add warnings for no benefit. The other option is to drop the real names and keep the friendlier aliases. That would mean renaming serialized fields such as blocksCountToSet and type, which could break inspector data on prefabs. Renaming the callers is the option that leaves serialized state alone, so I am doing that.

The loop bounds need care. I am replacing gridBuilder.BlocksCount with gridBuilder.spawnedPositions.Count in GenerateFreeSlots, GetAllUntakenBlocks, the free-space check, and the reverse scan that picks the highest free stretch. This is only correct if BlocksCount was exactly that list's count. The same goes for blocksList being spawnedPositions and blockTaken being toggled. I need to confirm all three in the grid builder before relying on it. If blockTaken applied any extra logic, the free-run search and IsUntakenBlock would start treating blocks differently. GetPositionIndex and GetMaxReservedPositionIndex now read blockPosition, so blockId has to have been a plain forward too. The inverted checks (!toggled) have to keep the same polarity as the old !blockTaken ones.

The work goes beyond this file. Anything outside it that reads lastEnemy, shipSpawnPool or maxEnemies on either spawner will stop compiling and has to move to spawnedShip, spawnPointMove/parentTransform and shipSpawnPeak/shipsAllowedOnScreen. The same applies to code that reads mCurrentlyDraining or the other controller aliases. The same kind of cleanup probably runs through other classes, including StormBase's short forwarding methods and singleton access in ConsoleCommands and the flying spawner, so all of it has to land together. I still need to look for string-based lookups or reflection that might name the old members, because the compiler won't catch those.

Since this is meant to be a pure rename, a test should show that behaviour stays the same. On a fixed grid with some blocks toggled, the free runs should be identical before and after. A free stretch should still yield one run per starting index. The reverse scan should still return the highest-numbered start, for example 7 for a size-3 stretch ending at 9. A boss ship on a reserved slot should still get the reserved start index as nextWaypointIdentity. The spawn offsets that depend on type, including the WaterKamikadze split for two-block ships, should also give the same vectors.